The Initialize-* model-builder cmdlets, such as Initialize-SettingsHostsEnablementSoftwareCheckSpec, refer to their verb through the wrong PowerShell verb class. That probably stops the module from building. They should compile and keep exactly the same cmdlet names and aliases.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon. The attribute probably points at a member that does not exist and fails to compile. VerbsData.Initialize resolves to the plain string "Initialize". So the right fix is to reference VerbsData.Initialize, not a string literal or a different verb. That keeps the approved-verb constant and leaves the exported name unchanged. The noun, the Alias attribute, ConfirmImpact.None and OutputType all stay as they are.

The same mistake appears across many Initialize-* builders, including the Esx, ContentTypeOvf, Vcenter and Vapi ones, so I apply the identical swap to every one of them. I also still need to search the rest of the project for any remaining VerbsCommon.Initialize. A check should confirm that the module builds and that Get-Command still lists each Initialize-* cmdlet and its alias under the same names.